Across the UI forms, callers check the result of `deviceManager.GetDevice` by comparing it with the literal `0`, and in one place they cast it to `int` first. This hides what "found" means and ties every caller to a number instead of the named result code. The success checks should compare against the named success value of the function error code. The device-lookup paths in the Auto IP Configure user handling, and in the other setup forms, should keep exactly the same behaviour.

Right now each lookup in this form (the security-attributes check around the user rows, and the two loops that build a `usersDataList` for ticked rows) calls `GetDevice(mac, out device, FormType.All)` and treats `== 0` as "found". It works because the return value is compared against zero. But the meaning of zero is implied, not named, and nothing in the expression says which member of `IP_Installer.Device.IDeviceFunction.FunctionErrorCode` it is meant to be. The same pattern is copied into the video, audio, focus, motion-detection and profile forms. In the profile-delete form it is even written as `(int)deviceManager.GetDevice(...) == 0`.

My plan is to compare directly with `IP_Installer.Device.IDeviceFunction.FunctionErrorCode.Success` at every call site. I will use the fully qualified name in this file, and shorter forms where a file already has the namespace or `IDeviceFunction` in scope. The `(int)` cast goes away because the comparison becomes enum-to-enum. I keep the surrounding guards as they are: the null checks on the `MacAddress` cell, the `SelectCheck` test, and the short-circuit order. So `GetDevice` is still only reached after those pass. I am deliberately not changing how the `out device` value is used on failure.

The one thing to confirm is that `Success` really has the underlying value 0 in `FunctionErrorCode`. If it does not, this is a behaviour change rather than a rename. Several comments in the other forms say "returns 0", so I will probably reword them to say the lookup succeeds. A test should show that a known MAC still yields a device, so the user list is built and the security branch runs. It should also show that an unknown MAC still skips the row, as before.